Posting messages to the outgoing queue can run at the same moment as other queue operations, such as the close path that clears pending messages. This can corrupt the queue or lose messages. Enqueueing, priority enqueueing and clearing should each be serialized.

Right now PostMessage calls _OutQueue.Enqueue and the priority variant calls _OutQueue.EnqueueFirst with no synchronization. The close path calls OutQueue.Clear before posting the close request. If a caller posts while another thread clears, or two callers post at the same moment, the queue's internal state can race, and that queue probably isn't thread-safe. I'll take a lock on the _OutQueue instance around each of these three operations. That keeps the fix local and avoids adding a separate lock field. The close path locks _OutQueue but calls Clear through the OutQueue property. I'm assuming both refer to the same object, but I still need to check that.

The lock only helps if every other reader of the queue takes the same monitor. SendMessagesInOutQueue dequeues items and I haven't checked whether it locks _OutQueue, so that needs a look. Clear and the following PostMessage are locked separately. A message posted in between would therefore be sent before the close request. That is unchanged. A test should post from many threads at once while close runs and confirm the queue stays consistent and no message is lost.